The string helpers in ExString (IsNullOrEmpty, SafeTrim, SafeSubstring) can only be called as static methods, so callers must write ExString.SafeTrim(s) and similar. They should also be callable directly on a string value, so that call sites read naturally. Existing static calls must keep working.

Today IsNullOrEmpty, SafeTrim and SafeSubstring in the static class ExString take the string as an ordinary first parameter. That means a caller has to name the class each time and cannot write s.SafeTrim(). The class is already static and non-nested, so marking the first parameter with `this` is enough to turn each into an extension method. I prefer that to adding instance-style wrappers, because the behaviour stays the same and the existing static call form still compiles.

Null handling matters more now. An extension call on a null string does not throw by itself. SafeTrim returns null for null, and SafeSubstring treats null as "". Those must stay as they are. A test should call s.SafeTrim() and s.SafeSubstring(...) on a null s and check that they match the static calls.

One point still needs a look. Inside this namespace, s.IsNullOrEmpty() may look confusable with string.IsNullOrEmpty, although the compiler tells them apart. I should also check whether other helpers in the file want the same treatment, and scan call sites for any ambiguity with extensions elsewhere.